SetSortingLayer only works if something assigns its renderer before Awake runs. Otherwise it fails instead of applying the sorting order to the Renderer on its own object. It should find that Renderer itself. Separately, the processing HUD should keep working when it is shown again soon after being hidden with an error.

Right now SetSortingLayer.Awake writes sortingOrder straight into m_renderer, and its comment says the field must be stored beforehand. Any object that carries only a Renderer and no wired reference hits a null. The existing test hides this because it assigns sorting.m_renderer by hand. I'll have Awake fall back to GetComponent<Renderer>() when m_renderer is null. I keep the field rather than always calling GetComponent, so an explicitly assigned renderer still wins. The test should only add a Renderer, activate the popup and check that the Renderer reports sortingOrder 3. The popup is probably inactive until SetActive(true), so Awake runs after the Renderer exists even though SetSortingLayer is added first.

While in this test class I also want to cover the HUD. After HideProcessingWithError and a short wait, calling ShowProcessingHud again and waiting 1.5 seconds should leave the HUD active and InputX disabled. That pins down that nothing left over from the error hide turns off the new HUD or turns input back on.